Forcing the item database to load should reliably fill the item list and mark the database as loaded, without going back through the normal validation path. Also, picking a random item by rarity and level range should remember where the search started. Today it loses that starting point on every step.

`LoadDatabaseForce` currently starts by calling `ValidateDatabase()`. That helper probably triggers a load itself when the database isn't marked loaded, so a forced load can re-enter the loading path or load twice. The forced path only needs two things: a non-null `items` list and `databaseLoaded` set before it pulls every `Item` from `Resources.LoadAll<Item>("Items")`. So I'll do those two steps directly. I keep the null check so an existing list is not replaced. I still need to check how `ValidateDatabase` and the regular load use `databaseLoaded`, because a repeated force call may add duplicate entries.

In the random picker, `tempIndex` is assigned inside the loop on every pass, right before the rarity and level check. So it holds the index the search began at only on the first pass. If the code after the increment compares against it, probably to detect a full wrap around `list`, that check is meaningless. Because the variable is only assigned inside the loop, the compiler also can't treat it as definitely assigned afterwards. I'll initialise it to the random starting `listIndex` once, before the loop, and stop reassigning it. A test should cover two cases. First, a list where only one entry matches the rarity and level range, which should still be found from any start. Second, a list with no match, which should stop cleanly and not spin through all 100 iterations.